When the car drives close to a wall, the warning sound replays on every frame for as long as the wall stays within range. The result is a harsh, stuttering noise instead of a single alert. The warning should play once when a wall first comes within reach, and again only after the car has moved clear and then comes near a wall once more.

Each frame, the update in PlayerHealth casts a 4f ray to the right and another to the left. Whenever either ray hits an object tagged "Wall", it calls PlayOneShot(WarnningSound) with no condition. While the car runs alongside a wall, every frame starts a new one-shot, and these overlap into noise. The sound needs to fire on the frame where "near a wall" changes from false to true. To do that, I keep a bool warned field. At the start of each frame I copy it into a local wasWarned and reset warned to false. Each side that detects a wall sets warned to true, and it plays the sound only if wasWarned was false. I chose this over a cooldown timer because it matches the real condition, which is entering range rather than elapsed time. Because both sides share one flag, moving from the right wall to the left without ever leaving range does not trigger a second warning. The friction_time and distance < 2.0f logic stays as it is.

A test should run the car against a wall for some time and assert that the player's AudioSource has played exactly one one-shot. This assumes the test engine counts one-shots, through something like a oneShots property on AudioSource. That count also needs to appear in the debug state output.